MQXATopicConnectionFactory carries an Implements attribute naming com.ibm.msg.client.jms.JmsXATopicConnectionFactory, yet the .NET class does not implement that interface. Callers that type-check or cast an XA topic factory to the common-layer JMS interface fail. The class should really implement what it declares.

Right now MQXATopicConnectionFactory extends MQTopicConnectionFactory and implements only javax.jms.XATopicConnectionFactory. Its Implements attribute, though, lists both that interface and com.ibm.msg.client.jms.JmsXATopicConnectionFactory. The Java-visible metadata and the real CLR type disagree, so an `is` check or a cast to JmsXATopicConnectionFactory fails on an instance that claims to be one. The fix is to add JmsXATopicConnectionFactory to the base list so the class matches its declaration. I am not removing the name from the attribute, because the common client layer probably relies on that interface.

Adding the interface means its members must be satisfied. I expect most of them are already covered by the MQTopicConnectionFactory hierarchy and by the XA methods that already exist here, but I still need to check that each member resolves and that nothing needs an explicit implementation. Other classes are being lined up with their common-layer types in the same pass, for example the (JmsDestination) casts in the producer's send path, so this fits that work. A test should create the factory and check that it is a JmsXATopicConnectionFactory and a javax.jms.XATopicConnectionFactory. It should also serialize the factory and read it back to make sure the type is unchanged.